Calling Disconnect while a receive is still pending on the UDP socket makes the receive callback throw. This happens because closing the socket fails the outstanding EndReceive, and on Mono the callback can run before Socket.Client is cleared. A deliberate disconnect should end quietly, with no stray exception from the receive path.

Today Disconnect closes the socket when it is non-null and the state isn't Disconnected, and it sets State to Disconnected only after Socket.Close(). The receive callback checks Socket.Client for null and then calls Socket.EndReceive directly. If the socket is closed under a pending BeginReceive, the callback still fires and EndReceive throws. On Mono, Socket.Client may still be non-null at that point, so the null check doesn't protect it.

My plan is to set State to Disconnected before calling Close, so the callback can tell that the shutdown was intentional. I'll wrap EndReceive in a try with an exception filter on State == Disconnected and return quietly in that case. Any failure while the state is not Disconnected still propagates, so real errors aren't hidden. I won't catch a specific exception type, because the type raised by a closed socket probably differs across runtimes. A test should call Disconnect with a receive pending and assert that no exception escapes and MessageReceived doesn't fire.